In the chart's default layout the clinical notes window sits in the narrow right-hand tab group, where its editor is cramped and awkward to type in. It should open somewhere with enough room to write a note comfortably, and typing and saving a note there must keep working.

Right now dockableControlPane4, which probably hosts the clinical notes control, is the second tab in dockAreaPane2. That is the right-docked tab group sized 270 by 400, shared with panes 3, 5 and 6. The bottom area, dockAreaPane3, is 700 by 200 and holds only Progress Notes. I could widen the right area instead, but that would squeeze the chart for every tab. So I move pane4 into the bottom area and set that area's ChildPaneStyle to TabGroup so it sits beside Progress Notes. Pane4 then takes the bottom area's GUID and index 1. Panes 5 and 6 shift down to indices 1 and 2 so the right group has no gap.

The test should open the window via ViewClinNotesWindowMenuItem and assert that _richEditor is visible and at least 100 pixels wide. It should then create a note, set text on the rich text box and save. Reading the record back by key should give the same text. The note is deleted in a finally block so no test data is left behind.